The nearest-point lookup in the facade code keeps its neighbouring-point candidate in a variable called `point2`. The name says nothing about what it holds, which makes the "which of the two points is closer" logic hard to follow in both scan directions. I want clearer naming so the routine reads correctly at a glance, with its behaviour left exactly as it is.

Right now the routine settles on a current `point` for X. It then walks away from that index looking for a neighbour whose Y is neither NaN nor infinite, and keeps that candidate in `point2`. When the data is in ascending X order it walks `t` downward from `i - 1`. When the data is in descending order it walks upward from `i + 1`. Going by the existing comment, both walks reach the sample just before `point` in time. The `ok` flag records whether a finite candidate was found. The candidate is returned only if its distance to X is strictly smaller than `point`'s, so on a tie `point` still wins. The name `point2` hides all of that. I'm renaming it to `prevPoint`, because in both branches it holds the earlier-in-time neighbour. That matches the way the comment already describes the scan.

I'm keeping this a pure rename. I won't merge the two mirrored loops into one helper, even though they invite it, because that would mix a behavioural refactor into what should be a readability pass. The same kind of renaming of `obj2`, `sb1`, `i2` and `ex3` is happening in neighbouring files. Every use of the variable changes together: the null initialiser, both loops, both NaN/Infinity checks, and both distance comparisons and returns. Since nothing else changes, the tests should pin down unchanged results. Cover ascending and descending data, a neighbour that is strictly closer, an exact tie where `point` must still be returned, and a run of NaN or infinite neighbours where `ok` stays false.